The static helper on RC100 that sets the current direction key is misspelled "DirectionAssgin". It is a public API that every remocon input window calls: the joystick, the on-screen direction buttons and the sensor window. The typo makes it hard to find by search or autocomplete, and it looks careless. Rename it to the correctly spelled DirectionAssign without changing any behaviour, so the remocon direction input keeps working exactly as it does now.

RC100.DirectionAssgin takes a ButtonFlag, stores it as an int in directionKey and then calls CheckState(false). In the joystick window it is called with ButtonFlag.None in an else branch. It is also called from an angle mapping that splits the circle into 45-degree sectors starting at 15: UpRight from 15 up to 60, Up up to 105, and so on around to DownRight below 330, with Right as the fallback. The buttons window calls it on each button's press-down with that button's flag and on press-up with None. The sensor window resets to None each time before it reads Input.acceleration.

The rename is pure spelling. I considered keeping the old name as an obsolete forwarding wrapper, but every caller is inside the project, so a clean rename is simpler and leaves no dead alias behind. Because no method on RC100 keeps the old name, any call site still using the old name fails to compile. That makes the compiler the main check: after renaming the declaration, I fix every reference until the build is clean. Other files probably call it too, such as other remocon windows or tests, so I need to search the whole project for "DirectionAssgin", including any reflection or string-based uses, which the compiler would not catch.

No logic changes. The sector bounds, the None reset and the CheckState(false) call all stay as they are. A test, if one is added, should pin down that DirectionAssign with each ButtonFlag sets directionKey to that flag's int value. It should also check that the joystick angle mapping still produces the same flags at the sector edges, such as 15, 60 and 330.